Referenceable sub-schemas that are already checked can drop out of the checked set when the check state is refreshed a second time. Refreshing also fails when a relation has no associated entity. Checked sub-schemas should stay tracked reliably, and relations without an entity should be tolerated.

Right now the condition that adds an entity to _checkedReferenceableSubSchemas does three things at once. It requires the entity to be checked (IsChecked != false), to not be the only checked child (IsEntityOnlyCheckedChild(this)), and to not already be in the list. If an entity that is still checked is already in the list, the whole condition is false and control falls into the else branch. That branch is meant for unchecked or only-checked-child entities and probably removes or reverses the entry. A repeated update of a checked entity therefore misclassifies it. I'll keep the first two tests as the branch condition and move the Contains check inside, so it only prevents duplicate adds and never sends a checked entity down the else path.

Separately, the loop over Relations passes relation.AssociatedEntity to UpdateSubRelationCheckState without checking it. The earlier part of that method already returns early in some cases, but I'll guard at the call site and skip null entities. I won't change the method itself. Tests should check two things. First, refreshing a checked sub-schema twice leaves it in the list exactly once. Second, a relation with a null AssociatedEntity doesn't throw during the update.